When a machine's type is set to "Con Horómetro" in the machine form (FormEMaq) and saved, the choice does not hold up. On reopening the machine, the type combo probably comes back empty or wrong. A new consumption for that machine (FormEMaqConsumo) also does not show that type, and it does not show the hour-meter panel, so hours cannot be taken from the hour meter. The chosen type should survive saving and reopening, and a new consumption should start from it.

The machine form lets the user pick a type in ComboTipoMaq and then save with ButtonGrabar. The symptom suggests the type is stored or read back in a form that does not match the combo's items. It could be an index against text, or text that is not reselected on load. I still need to look at how FormEMaq loads and saves the field. That means checking what column holds it and whether the load sets SelectedIndex or Text. FormEMaqConsumo, when opened as "Nuevo" with VELTEVIK_LlaveActual set to the machine, should read the same value into ComboTipoMaquina. Visibility of PanelHorometro probably follows that combo's value.

I prefer to store and compare the type as its text, the way the user sees it. Both forms can then agree on "Con Horómetro" without sharing an index order that could drift. The load paths in both forms probably need to match the stored text against the combo items. The consumption form's panel toggle should then run after that value is set on a new record, not only on a user change. Rows saved before the fix may still hold an old value, so the load should tolerate it rather than fail.

The test should cover the whole trip. It creates a machine from a purchase order with an hour-priced line, then edits it twice, setting SelectedIndex 1 and saving each time. On the second open it asserts that the combo reads "Con Horómetro", which proves the value reloads. It then opens a new consumption for that machine and asserts that ComboTipoMaquina shows the same text and that PanelHorometro is visible.